The firmware section of the meter tool is full of casts that do nothing: `.Length` cast to int, byte array elements cast to byte, literal indexes cast to int. The update-readiness check also compares the firmware type against a bare 0 instead of naming the enum member it means. This noise makes the table setup, table clearing, switch-status parsing and readiness code harder to read and review. Please tidy these spots so the intent is clear. Behaviour must stay exactly the same: same table contents, same parsed switch status, same readiness result.

The firmware code has several redundant casts. `FWParametersText.Length` and `FWTypeText.Length` are already int, yet they are wrapped in `(int)` in the row-building loop, in the bounds check in `ClearFWTable`, and in the two places that pick the last `FWTypeText` entry as the "not defined" text. In the switch-status parsing, `data[(int)FWShift.TYPE]` is cast to byte, and the date fields read `data[(int)2]` through `data[(int)6]`, casting literal ints to int. When `FWTypeText` is indexed with the raw type byte, the element is cast to int even though a byte converts to int implicitly for indexing. None of these casts changes the value or the type the compiler sees. They only make the reader wonder whether there is some narrowing to worry about.

Because each cast is either an identity conversion or one the compiler already applies implicitly, I remove it and leave the surrounding expression alone. In the switch-type line I keep `((byte)FWTypeText.Length - 1)` as it is. That expression is promoted to int anyway, and if I changed its shape I would have to argue about overflow, which is outside a pure tidy. The comment above it says a type byte of 4 or more maps to `FWNotDefined` (0xFF). That mapping still holds because the comparison, the fallback `(byte)0xFF` and the ternary are unchanged. Only the cast on the left operand goes, and that operand is probably already a byte, so the comparison is identical. I should confirm that `data` is a byte array here, but indexing and comparison already compile in the current form.

The one change that is more than removing a cast is in the readiness check. The code currently tests `(int)this.fwUpdateStruct.fw_type == 0` next to a proper `== FWTypeEnum.FWNotDefined`. The 0 is a magic number that means "the current firmware slot", which is not something you can update into. I want to compare against `FWTypeEnum.FWCurrent` directly. This is only equivalent if `FWCurrent` has underlying value 0, so I need to check the enum declaration before doing it. If it held any other value, readiness would start rejecting a different type and accepting type 0. The other option is to leave the cast and add a comment. That keeps the hidden coupling to a number, so the named member is better, as long as the value matches.

The edge cases are the boundaries that these expressions guard. The first is `table_index` equal to `FWTypeText.Length - 1` in `ClearFWTable`, which must still skip the reset. The second is a type byte just below and at the threshold in the switch-status parse. The third is an out-of-range type byte, which must still fall back to the last `FWTypeText` entry and to `lib.nset8` for the minutes, hours, day, month and year. All of these comparisons keep their operators and operands, so the behaviour at each boundary should not move.

Nothing outside these methods needs to change. The casts are local, and the enum member I reference already exists in `FWTypeEnum`. The `(int)fw_type` casts used to index `fw_struct` and `fw_table` by enum are real conversions from enum to int, so I leave those alone.

A test should pin down the behaviour that could regress. Readiness must be false when the type is `FWNotDefined` or `FWCurrent`, and it must still be able to become true for another valid type when the size, version and other fields are set. For switch-status parsing, a valid type byte should give the matching `FWTypeText` entry and the date bytes, and a byte of 4 or more should give the last text entry, "not found" status and not-set date fields. Clearing a table with `clear_table` false should write the last `FWTypeText` entry into the first row.